When a player picks up a key or keycard in the map scripts, the local string holding the item's display text has an inconsistent or misleading name. In this file it reads like the key's identifier. The name should plainly show it is display text, so maintainers don't confuse it with the lookup key.

In the exit-key branch, when the player lacks KeyToMapExit and interacts with entityZombieWithExitKey, the code builds a local string keyToMapExit ("Key to second floor"). It passes that string to ItemCarrierComponentLookup.Add as the description, after the KeyToMapExit identifier and "Key", and again to mapManager.OnPlayerReceivedKey. The local differs from the identifier KeyToMapExit only in the case of its first letter, so the same line carries two names that look alike but mean different things: one is the lookup key, the other is text shown to the player. That invites mixing them up.

I'll rename the local to keyToMapExitText. This matches the ...Text suffix I'm using for the ambulance-entrance key elsewhere, while other maps get description-style names. Behaviour stays the same: the string value, the Add arguments, the door flag, the OnPlayerReceivedKey call and the mission text are unchanged. No test is needed beyond checking that the build still compiles.